In RiftCompletionSerializer, the serialize and parse routines walk the entry table with a running position held in a one-letter variable, `o`. Next to a zero, inside expressions like `data[o + 1]` and `data.Slice(o + 4)`, it is hard to read and easy to misread. We want the variable to have a descriptive name so the byte layout reads clearly. This is a readability cleanup only. The wire format, the validation and the results must stay exactly as they are. It matches the same cleanup going into the other packet serializers.

Both the Serialize method and the parse method track the start of the current entry with a local `o`. It starts at `HeaderSize` and moves forward by `EntrySize` after each entry. Each entry uses kind at `o`, source at `o + 1`, a little-endian UInt16 id at `o + 2`, and a little-endian Int32 quantity at `o + 4`. The count sits at byte 39. On write, the comment says IsValid has already capped it at 34. On read, it is checked against `RiftWire.MaximumCompletionEntries`, and the exact length `HeaderSize + EntrySize * data[39]` is required. None of that logic is wrong. The only problem is the name: `o` looks a lot like `0`, which matters in a file full of numeric offsets.

I'm renaming `o` to `offset` in both loops and changing nothing else. I'm keeping the manual running offset rather than switching to computing `HeaderSize + i * EntrySize` per entry, or to slicing the span forward each time. Either of those would restructure the loop, and the risk would not pay off in a cleanup meant to keep byte positions identical. The parse loop puts `offset += EntrySize;` on the same line as the constructor call. I'm keeping that trailing increment where it is so the change stays a pure rename. The same kind of rename is happening in the ore-sale and clan-pending serializers, which get `ferrite`/`silicium`/`cobalt` and `cursor`, so this one uses a plain descriptive word too.

Nothing changes in behavior, so no new test is needed. A round-trip test is still worth having: serialize a packet with several entries, parse it back, and check each entry's kind, source, id and quantity match. That would catch any accidental shift in `offset + 1`, `+ 2` or `+ 4` during the edit. Checking the emitted length against `HeaderSize + EntrySize * count` would help too.